The animation components have almost no test coverage, and at least one is broken. HopUpAndFaceForward never turns the piece back to face forward as intended, because the timing and transform settings meant for its turn are applied to its hop-up animation instead. I want a test that pins down the behaviour of the main animation components: rotations, instant transforms, the hop, halting, spins, random quarter turns, queued animations with events, bounces, walls that drop and rise, and reparenting. The hop should also be fixed so the piece ends up facing forward in the same place.

HopUpAndFaceForward builds a helper object under its parent and adds a RotationAnimation to it with a destination rotation of zero. It then sets m_animationTime from transform.parent.rotation.z divided by m_rotationSpeed and sets m_transformType to Absolute, but it writes both to posUpAnim, not rotForwardAnim. The result is that the hop-up animation gets a time and transform type meant for the turn, and the turn runs with whatever defaults RotationAnimation has. That is why a piece does not reliably settle back to facing forward. The fix is to set those two fields on rotForwardAnim, which is what the surrounding lines clearly intend. I'll leave the rest of the method and DropBackDown alone.

A fix like this needs a test, and the animation components have little coverage, so I'll add one broad fact to AnimationTests. The existing test helpers Go, On and Add live in AppUiTests as private statics. I'd rather reuse them than copy them, so I'll make them internal and pull them in with a static using. On matters here because it sets fields while the object is inactive, before Awake, the way the inspector does. Many of these components read their settings in Awake or Start. I'll call Engine.Seed(3) so the random parts can be repeated.

The first half checks the simple components over fixed time steps. A RelativeAdditive quadratic RotationAnimation to 90 degrees with m_reverseAnimation should be partway there at 0.5 s, near 90 at 1 s, and back near 0 with the component destroyed after a further 1.05 s. SetTransform should jump straight away, leaving no helper children behind. The hopper starts at (3, 1) turned 90 degrees and must end at angle 0 in the same x and y; that pins the fix. A HaltAllAnimations added at 0.5 s should freeze a sliding PositionAnimation with x between 1 and 1.5. A SpinForeverAnimation at 90 degrees per second, nudged by AdjustZRotation(-45), should read about 45 after one second. A ReassignParent with m_reassignOnStart should lift the shield to the root, leaving the turner with one child.

The second half runs 150 frames and records z heights and the quarter-turn angle each frame. An AnimationQueue gets a 0.4 s delayed UnityEvent followed by a prefab whose PositionAnimation moves z by -1, scaled by 2. Its lowest point should be close to -2. The event should fire exactly once, and afterwards the puck should be back at z 0 with the queue gone and no leftover children. Bounce should dip below -0.45 and rise back near zero after the first 20 frames. BounceAnimation with m_applyToParent should reach roughly -2 and then destroy itself, leaving the parent at 0. Rotate90DegreesRandomly should only ever show multiples of 90 and more than two distinct angles.

RandomRaiseAndDrop needs real children with BoxCollider2D. I'll create three bricks under it, limited to one or two children per drop, with a 0.5 s drop and 1 s down time. After a little more time, exactly one brick should sit with z above 1.8 and its collider disabled. After another 1.6 s that brick should be back near z 0 with its collider enabled again. Using Single on the bricks checks that only one is down at that moment with this seed.

The ranges are deliberately loose where easing or frame stepping makes exact values fragile. Exact checks are kept for things that should be exact: SetTransform results, restored positions, and destroyed components. The test ends by asserting that Engine.Exceptions is empty, so any component that throws during the run also fails it.